The Garden scene's end-to-end tests cover only a few flows today, such as hatching a new dragon. Most of what a player does in the Garden has no driven test at all. That includes renaming the dragon from the status view, learning a breeder skill, feeding a stat food, buying and equipping a rod in the shop, putting an accessory on and taking it off, saying goodbye to the dragon, switching to the waiting breeder, and opening the lucky NPC's box. Each of these flows should be played through the real UI and have its result checked against the game data. That way, regressions in these everyday interactions get caught.

The existing tests in this class work from the same setup. A Garden helper loads the scene, optionally running a setup lambda against the game state first. A Play helper then feeds scripted "tap", "type" and "wait" commands at GameObject paths built from a UI prefix. After the script runs, the test asserts on the game state and on SceneSystem.GetCurrent<App.Garden.GardenCtrl>().uiCtrl.currentLayer.layerName. Only a few paths are exercised this way, so the many other Garden layers can break silently. I want one fact per flow, driven only through the same taps a player would make, and asserting on the model rather than on visuals where possible.

Each test needs its preconditions forced through the setup lambda so it does not depend on save data. The breeder skill test sets skillPoint to 5. It then checks that BSkillKind_HPUp is learned and that the points went down, without guessing the exact cost. The food test resets foodConsumeData and adds two Item_0011. It records baseHP and GetUsableNum(1) beforehand. Afterwards it expects a higher HP, one item left, and one fewer usable slot. The shop test adds plenty of money and checks three things: the rod count rose by one, money fell, and equipRodIndex now points at the last entry of _rodList, which should be the new rod. The equip test first clears the boy's accessory, so it can check that the accessory is not None after the first press of BoyButton and back to None after the second.

The rename test opens the status view, taps the rename button and types "Taro". It checks both currentDragon.name and the visible Name Text component, because a rename that updates only one of them is exactly the kind of bug I want to catch. The bye flow goes through several dialogs with long waits for animation. Its outcome is clear: currentDragon becomes null and the layer is "Contract".

Two flows start from a tap on a character in the world, not on a UI button. The scripted tap probably goes through the UI event system, so rather than guess I will call TouchRect.OnTouch on the stand point's object under Garden/SpriteRoot/Objects/Chara directly. I will then advance Player.Program.Frames(30) so the reaction runs. That stays close to a real touch without building a separate input path. The switch test sets the breeder to Male, touches P3, confirms, and expects Female, which means the waiting breeder has taken over.

The lucky event needs the dragon away, so setup sets advData.goingOn and replaces happenLuckyEventList with one LuckyEvent that has a fixed seed. The reward depends on that event, so I assert loosely: either money rose or the total item count rose. Summing _itemDict values needs System.Linq. I also check that the event's consume flag is set. I reset goingOn afterwards so a shared game instance is not left mid-adventure. Whether state is shared between tests still needs a look.

The waits and dialog paths, such as DialogWindow/DialogCanvas/Root/YesButton, YesButtonMid and the ItemGetDialog button pressed twice, are what the flows seem to need. They are the most fragile part of these tests. If one proves flaky, I should lengthen its wait rather than loosen the assertion.